When the arena tournament (biwu) is closed, opening its panel should show the top three from the last tournament. Today the panel opens without their names, probably because the top-rank request never reaches the server. Players should see the previous winners while the tournament is closed.

In BiwuMgr, the branch for a closed tournament sets mRequestedTopRankWhenInactive to true and then calls RequestTopRank(false). The comment says the first request should still go out and only later calls while closed should be skipped. RequestTopRank probably checks that same flag to decide whether to skip. If so, setting the flag first makes even the first request get skipped, and the top-three list is never loaded. The simplest fix is to call RequestTopRank(false) first and set the flag afterwards, and to change the comment to say "after". I prefer that to changing the check inside RequestTopRank, since the flag's meaning stays the same and other callers keep their behaviour. I still need to look at RequestTopRank to confirm it really reads this flag.

The test signs in and has the server push SBiwuInfo with isOpen=false and no enemies after SLoginFinished. It then opens the arena and the biwu panel. It should check two things: that the server receives CBiwuTopRank, and that the panel tree under BiwuPanel/m_biwu has a txt_name of "Lu Bu". This probably relies on the test server answering with a ranking that contains that name. Because the push arrives asynchronously, the test has to be async and await it.